GetSplinePoint reports "OK$" even when writing the path file fails. For example, two coincident points given without orientation collapse into one point that cannot be written. Callers then believe a path exists. The call should return "Function GetSplinePoint error!" in that case.

After building the weaving points, GetSplinePoint calls WritePathFile, logs whatever string it returns, and then returns "OK$" unconditionally. WritePathFile signals failure by returning "Function WritePathFile error!" rather than throwing, so the surrounding catch never sees the failure and it is silently dropped. One trigger is coincident input points. These probably collapse to a single point that is passed through as written. Given only x, y and z with no orientation, that point cannot be written, so the result is a success reply with no usable path file.

I will check the result right after logging it and map that exact string to "Function GetSplinePoint error!". That keeps the error text callers already see from the parse-failure path. Throwing instead would also reach the catch, but an explicit check is plainer. A test should pin that "GetSplinePoint${5,0,0}${5,0,0}$2$4$10${0,0,1}" yields that error.